When the game is started a second time inside the same process, for example a test that quits and starts again, the game's static fields still hold values from the earlier run. The second start then behaves differently from a fresh launch. Each start from the host should see the game's statics exactly as a new process would, so that tests like the saved-volume check are trustworthy.

Right now GameHost.Start calls Engine.Reset, optionally sets the data folder, registers the tables, loads MainScene and runs a frame. The engine gets reset, but nothing resets the game's own static fields, such as singletons like GameManager.Instance, cached managers or flags set during play. On a restart within one process they keep their old values, so a test that calls StartGame again probably runs against leftover state. Naming every static by hand would be fragile. Instead, on the first start I record, by reflection over the assembly that contains GameManager, each static field of every type that has no open generic parameters, together with its value. On every later start I write those values back.

I only keep values that can be restored faithfully: nulls, value types, and strings in fields that are neither const nor readonly. Const and readonly fields are read as an empty string rather than read directly. That stops me from touching them, and the filter then skips them. Fields that start out holding mutable reference objects, such as lists, are not captured, since putting back the same instance would not undo changes to its contents. Those fields may still need a separate look. Tests should check that a second start gives a fresh GameManager and that a setting saved to disk, like the volume, survives the restart.